The character detail tests cover several screens but not the card list for a character. We need a test confirming that Mao's cards, listed rarest first, correctly show cards never met (no title, button disabled), album-only cards (title shown, no level), and owned cards (title and level), and that tapping a card opens the card detail screen.

The existing tests in this class go from the character detail screen to a sub-screen through the FromDetail helper and then assert on the dumped UI hierarchy. For example, one test checks that the screen starts with "UI Root/CharacterDetailController/". The card list is one of those sub-screens and has no coverage. Its display rules are easy to get wrong: an unmet card must hide its title and disable its button, an album-only card shows its title with "-" as the level ratio, and an owned card shows a real ratio. I follow the same pattern. I open the list through FromDetail with "OnClickCard", "CharacterCardListController" and the "year2" fixture, then read titles from the cards.json answer rather than hardcoding them.

The test should check that index 0 has a disabled button and no title, index 1 shows a title with "-", and index 3 shows "10/80". Pagination should read 1/1. Last, tapping CharacterCardButton.OnClickCard should reach CardDetailController. The ordering and data come from the fixture, so the test probably depends on cards.json staying in rarest-first order.